The helpers in the mainSplit3 partial class have meaningless short names such as xwm, xwl, xwn, xvy and xxr. When reading callers, nobody can tell what those calls do without opening each helper. One example is the suggestion delegate that falls back when there is no precomputed step-2 result. Another is the post-draw step that highlights an item. The helpers should have names that say what they do. Every call site and every comment that mentions them should use the new names, so that the panel's suggestion and highlighting flow can be read on its own. Behaviour must not change.

In this file, the suggestion delegate's Invoke does one of two things. When suggestedTabblesAndAnnotatedCts is null, it hands the whole job to mainSplit3.xwm, passing fp, uid, showTagsOfSubord and null. Otherwise it switches on the step-2 result's tag: tag 0 computes suggestions, and the other tags produce failures. A comment in the Rcs2Ok branch explains that the result is bound to wrapAsOption so that it has the same option type as "the xwm path". Further down, a unit-returning Invoke calls mainSplit3.xwl with fp, ctToHighlight and null, then returns Zero. The documentation on those helpers says what they really do. xwm gives the suggested tags tied to the favourites, or to the computer when that tag alone is open, when the database gave none. xwl brings the item to highlight into view after drawing.

So the fix is a rename, and I take the names from those documentation comments. xwm becomes suggestedTabblesOfFavoritesOrComputer and xwl becomes highlightCtAfterDraw. I could add clarifying comments at each call site and keep the old names, but the cryptic name would still show up at every other caller. Renaming the declaration fixes them all at once. The helpers are internal static members of a partial class split across several files, so the declarations and each caller have to change together. That includes xvy becoming closeQuickDialogOfMenu, xwi becoming pathWhenNoFileName, xxr becoming openChildlessTreeTag, xwn becoming drawItemsWithSuggestions, and a few others such as xwc, xwd and xwh. Other files in the project probably need a search for leftover references.

Argument order, the null final arguments and the branch logic all stay as they are. Comments that name the old identifiers need updating too, or they become misleading. There is no new behaviour to test. The build must compile with no unresolved references, and existing tests of suggestion and highlighting should pass unchanged.